In ElkScript's RunElk, the local holding the elk's remaining share of the view width is named `delay`. It is not a delay. It is a fraction of the width that then gets doubled to give the run time. The misleading name makes the timing math harder to follow and to check against the doc comment. Behavior must stay exactly the same.

RunElk takes the distance from the elk's current x to `worldViewArea.xMax` and divides it by `worldViewArea.width`. It stores the result in `delay`, sets the Animator "State" to 1, and tweens x to xMax linearly over `2 * delay` seconds, calling DestroyMe on completion. The value is a dimensionless fraction of the view still ahead of the elk. It is not a wait time, and the doc comment's example (0.5 giving a 1 s run) describes it that way. Calling it `delay` invites someone to treat it as seconds or to drop the factor of 2.

I'll rename it to `fractionAhead` and leave the arithmetic and the iTween hash alone. I'm not pulling the 2 into a named speed constant. That would be a separate change, and this one is only about reading clearly. Since only a local changes, the only other reference to update is the `2 * delay` in the iTween call. No behavior changes, so existing tests and play behavior should be identical. Any check of run time against position stays as it is.